The event handlers in the main form's partial files still carry designer default names such as button2_Click and button1_Click_2. They say nothing about what each button does, which makes the encrypt and decrypt handlers for the custom settings file hard to tell apart. Give them descriptive names that match their actions.

In this file, two handlers both open Application.StartupPath + "\\cusset.mxml" when it exists. button2_Click encrypts it and button1_Click_2 decrypts it. Nothing in either name shows which does what, and the same default-naming pattern appears in the sibling partials: button1_Click, button1_Click_1, and the FrmMainT1_Load and FrmMainT1_VisibleChanged handlers on a form class that is really named FrmMainT1TalriVio. I'll rename them to btnEncrypt_Click and btnDecrypt_Click. Their bodies stay untouched, so behaviour doesn't change.

The risk is wiring. The designer file probably hooks these methods by name through the Click event assignments, so those lines have to change along with the renames, or the build breaks. It's also worth checking whether the button fields should be renamed too. The tests invoke handlers by string through App.Call and Press, so "button2_Click", "button1_Click_2" and "button1_Click_1" must become the new names there. Otherwise the reflection lookups fail at run time rather than compile time. The existing encrypt/decrypt round-trip test pins this: the file is encrypted, custom settings load, and decrypting restores the original XML.